In MultiBeam, the local that holds each clone's Projector is named `Proj`, and the component field it sits next to is `proj`. The two names differ only in case, which makes the registration into `ListeProj` easy to misread. The local should get a clearly distinct name, and behaviour should stay exactly the same.

In the loop that places each clone, the code takes the clone's Projector with `GetComponentInChildren<Projector>()` into a local called `Proj`. It then calls `proj.ListeProj.Add(Proj)`, where `proj` is the Projecteur that collects the clones' projectors and pointers. One letter of case is all that separates the receiver from the argument. A reader can easily take them for the same thing, or swap them when editing. The same loop also adds the LineRenderer's gameObject to `autrePointeur`, and that part needs no change.

The fix is a local rename to a descriptive lowercase name, `projector`, at its declaration and at its one use. I would not rename the field `proj`, because other code probably refers to it and that needs a look first. The local is scoped to the loop body, so nothing else has to change. This is part of a wider naming cleanup, not a behaviour fix. No new test is needed beyond confirming that it compiles and that each clone's projector still ends up in `ListeProj`.